The RF Explorer ignores the trace-averages setting that other analyzers honour. Each new sweep simply overwrites the previous amplitudes, so traces stay noisy whatever the user picks. The generated frequency grid can also stop short of the requested end frequency. Averaging should apply to RF Explorer traces, and the grid should span exactly from start to end.

Today, when a sweep arrives, each point's amplitude that falls within the grid is written straight into `_amplitudesDbm` at `i + PointsPerSweep * subscanIndex`, replacing whatever was there. I want each slot to move a fraction 1/`MovingAverage` of the way toward the new reading, which is an exponential moving average. That keeps one array and no history of sweeps. A slot still holding -1000 has never been filled, so it takes the reading as is. Averaging from that placeholder would drag the first values far too low. The device file has to set `MovingAverage` from `_settings.TraceAverages` each time it builds the scan. A value of 1 then behaves like the current overwrite. I still need to check that the setting can never be 0.

The grid without a fixed step computes `spanHz / (Length - 1)` once and multiplies it by `i`. If those are integer types, as seems likely, the step truncates and the last point falls short of `startHz + spanHz`. Multiplying before dividing makes the last point land exactly on the end. Tests should pin down that the last frequency equals the requested end, and that a filled slot gets averaged rather than overwritten.